When the save file cannot be written, the game swallows the failure silently, so players go on believing their progress is stored. Saving should instead tell the player that it failed and that progress since the last save is lost. The container and stream should still be cleaned up.

Right now the save routine opens a StorageContainer, creates the .sav file with File.Open, and writes it. Any exception lands in an empty catch, so nothing is reported. Worse, on an exception after opening, the filestream and container are never closed or disposed. I want the catch to close the stream and dispose the container, each only if it isn't null. Then it should call Error_Call on the primary pad with a "FILE SAVE ERROR" title, a warning icon and a single "Ok" choice. For the catch to reach the container, I have to declare it outside the try rather than locally inside it. Reusing the existing Error_Call box keeps the look the same as other errors, rather than inventing a new notice.

To test it, I go to Stats from the menu and set VictoryPoints so that a save happens. I delete the save file and create a directory at its path, so that File.Open fails. Then I press A and Back. The test should check that the error title reads "FILE SAVE ERROR", and that once the box closes the game returns to Title rather than hanging.